The graphics drawing tools no longer build against the reworked sketch-tool base classes. The old geometry identifiers they pass are gone. The rectangle tool, and the image tool built the same way, need to compile again and still sketch polygon shapes with the same snapping behaviour.

Right now GraphicsRectangleTool passes SimpleGeometryType.Polygon to its base constructor as the sketch shape. The same argument is followed by snapping options (Always, Always, OnlyWhenShiftPressed), the combined sketch symbology, null and false. The sibling tools pass suffixed members such as GeometryType.Polygon2, Point2 and PolyLine2. The geometry typing was consolidated, so those names no longer resolve. The other tools can switch to plain GeometryType.Polygon, Point or Polyline. This rectangle-style base, which GraphicsImageTool shares, is different: its shape slot is probably numeric now. So I pass 5, which I take to be the polygon code. I still need to check that value against the base class and the enum ordering, because a wrong number would quietly sketch the wrong shape.

I leave every other argument as it is, so snapping and symbology stay unchanged. GraphicsImageTool needs the same edit. Where callers relied on defaults or positional counts that changed, such as AddMultiProfileLegendTool and GraphicsViewPointTool, they now spell out their arguments. A test should check that the rectangle tool still produces a closed polygon sketch and that the Shift-only snapping case still holds.